The region-sampling routine stores the image's size in two locals called widthh and heightt. The doubled letters read like typos and make the orientation logic harder to follow. Please give them clear names that say they hold the image's width and height. Sampling results, region numbering and the orientation set at the end must not change. The aim is only readability for whoever maintains this code next.

The method copies data.Width and data.Height into widthh and heightt. It uses them twice, both times in the same strict comparison. The first picks the sampling layout for the six boxes, with a square image falling to the else branch. The second, near the end, sets OrientationOrig and OrientationCurrent, so region numbering and orientation always agree. The names carry no meaning beyond a stray extra letter, and other files in the same cleanup are renaming similar opaque locals such as x, b1/a1, nodo and bmtest. I'll rename these to imageWidth and imageHeight, so they plainly describe what data.Width and data.Height hold. I'm not introducing a shared helper or moving the comparison. That would touch the structure, while the goal is purely naming.

The renamed pair must replace both comparisons together. If they drift apart, the layout and the orientation could disagree, which is exactly what the existing comment warns against. The strict greater-than stays as it is, so square images still count as Vertical. The other declarations on that line, the sumR1..sumB3 accumulators, stay untouched. A test should run landscape, portrait and square inputs and confirm the averages and orientation match what the method produced before the rename.